If a boost panel's countdown is stopped while the panel is hidden, showing the panel again restarts the countdown, and its finish callback can still fire later. A stopped countdown should stay stopped whatever the panel's visibility, so boosts don't expire or trigger on their own.

The timer component keeps `m_running` and a separate `m_Paused` flag. `TimerStop` clears `m_running` and zeroes `m_time`, but it leaves `m_Paused` alone. Hiding the panel probably pauses the timer and sets `m_Paused`, and showing it again probably resumes whatever is still flagged as paused. I still need to check the enable and disable handlers to confirm this. If that is how it works, a stop done while the panel is hidden is undone when the panel reappears. The fix is to have `TimerStop` clear `m_Paused` as well. Clearing it when the timer starts keeps a fresh start from carrying a stale pause. This keeps the rule in the timer itself, so the panel's visibility code doesn't need a special case for stopped timers.

The test starts a single-player game and sets a 5-second countdown on the `GridScreen` boost panel. It hides the panel, stops the countdown, shows the panel again, and waits one second. It then asserts that the callback has not fired. That pins down the hidden-stop case without depending on the full countdown length.